Test touches by object name only work through the bus game scene's single UI camera. So buttons on the game-over and level-complete panels can't be targeted by name, and same-named buttons on different panels get confused. Touching by name should find whichever on-screen camera actually shows the object.

Today the test helper Touch in GameTest converts an object's world position through Scenes.uiCamera. That is a single static field, which the bus game scene sets and every other scene clears. The program's touch command does the same. It throws when uiCamera is null and tells the user to give X Y. The end panels are built at the same UI height as the controls. So a name on a panel is either unreachable or shares screen space with another camera's view. I'm giving each panel its own height and its own orthographic camera, and dropping the shared field. Tracking several cameras in parallel fields would be brittle.

Instead, a shared Scenes.ScreenPoint walks the hierarchy's orthographic cameras. It takes the first one that puts the object in front of it and within the pixel bounds. If no camera qualifies, it throws with the same "give X Y" hint. Both Touch here and the command delegate to it. Tests should pin down pad, wheel and lever touches in the bus scene still landing, and taps on end-panel buttons reaching the right panel.